The map test has a misleading name: it suggests it checks both the bed and the grave, but it actually checks that the grave is hidden when nobody has died yet. It also reaches the grave through the options singleton rather than the map the player just opened. It should be renamed for what it verifies, and look up both markers the same way.

Today TheMapShowsTheBedAndTheGrave starts the island, sets Me.bedPosition from the spawn point, and taps BtnMap. It then checks the bed through Player.Find("panelMap/Content/Bed"). For the grave it goes a different way: through SceneOption.instance.panelOption.panelGroup indexed by OptionTabs.Map, where it asserts Content/Grave is inactive. The name suggests both markers show. The assertion instead pins the case before any death, and the two lookups could in principle land on different objects.

I'll rename the test to say there is no grave before a death. I'll look up panelMap once and find both Content/Bed and Content/Grave from that same transform. That keeps the assertions as they are: bed active, grave inactive. It drops the reliance on the option tab index, which probably resolves to the same panel, though I'd rather not lean on it. A separate test for the grave appearing after a death would be the natural companion, but it is not part of this task.